When the tenant portal asks which Azure VM images it can use, the response gives publishers, locations and images, but it cannot say which sources an image can be taken from, such as a file or an existing VM image. The portal needs those sources, by name, to offer the choice.

AzureVMImagesOut today carries PublisherList, LocationList and VMImages, and its constructor sets the two lists to empty. Nothing in it can hold the image sources, so the data contract itself needs a new field. I will add an ImageSources list of a small type that holds only a Name. I prefer that to a plain list of strings, because the portal binds to these contracts and a class can take more fields later without changing the shape of the list. The same work also touches other contracts, such as the resource group fields, and adds the new tenant caches, so this fits in alongside them.

One edge case: unlike the other lists, the constructor does not set ImageSources. So it stays null until the service that fills it is written, and callers must handle null, or I should set it in the constructor too. A test should check that the field serializes as a list of objects that each carry a name.